The template listing request returns templates for the wrong teams. Team membership is looked up before the user from the Authorization header is known, so users do not see the templates their teams should get. Also, building the JavaScript resource files from the runtime `.xaml` resources breaks on hosts whose path separator is not a backslash, so the language cannot be read from the folder name. Finally, the periodic timer handler updates the data-migration flag under the wrong condition. All three should behave correctly on every host.

In the handler that reads `reportLanguage` and the optional `dashboard` parameter, `GetTeams(strUserId)` is called first. Only later is `strUserId` set from `GetAuthUser(userAuth.Substring(6))`. The team lookup therefore uses whatever `strUserId` held before, probably empty or stale. `GetInstalledTemplates` then filters with teams that do not belong to the caller. The fix is to move the lookup after the user is resolved. Re-reading the teams inside the reporting service would also work, but the service already takes `userTeams` as a parameter, so I keep that contract. A test should send a request with one user's credentials and check that the returned templates match that user's teams.

The resource conversion splits each `.xaml` path on `'\\'` and takes `parts[parts.Length - 2]` as the culture folder. On a system that uses `/`, the split gives a single element, so that index is out of range and the loop throws. Splitting on `Path.DirectorySeparatorChar` uses the host's own separator. I keep the existing assumption that the file sits directly inside its culture folder, such as `de-DE`, and that the language is the part before the dash.

In `m_licenseTime_Elapsed`, `InspectDataMigrated` is only called when `m_dataMigrationNecessary` is already false. Once the flag turns true, the next tick resets it to false without checking it. Flipping the comparison to `!= false` makes the handler re-check only while migration is still flagged. In all other cases the flag is reset to false, which matches the existing else branch. The other reporting changes, the new error code and the timespan culture, happen elsewhere and do not touch this file.